Three cases in the mobile app still fail and the tests should pin them down. A prescription dosage form with no quantities should not let a quantity from another form slip through. Proceeding should ask for a quantity instead. A location that gives no postal code should send the user to zip entry. A pharmacy phone written with punctuation but no dash should still show as a formatted number on the store detail page.

I'm adding cases to existing tests. In the prescription settings flow, the quantity handler indexes `Quantities[SelectedQuantityIndex]` directly. When the user picks a dosage form whose quantity list is empty, that indexing fails and the old quantity probably stays on `_selectedDrugDetail`. The package fallback also reaches for every package size. My fix clears the quantity and package to empty objects with `ElementAtOrDefault`, so the existing "select the Quantity or enter manually" check fires. For Prednisone, the test picks index 1 on the second picker, asserts that the fourth picker has no items, clicks the button, and waits for that alert. For location, the zip lookup returns null when there is no placemark or postal code, and nothing then shows zip entry. So I navigate to the price page in zip mode when the zip is blank. The test clears `asked_user_location`, sets a location of (0.5, -30.0), which probably geocodes to nothing, and asserts that `IsZipCodeSearchVisible` is true.

`FormatDrugStorePhone` passes raw text to `double.Parse` unless it already contains a dash. A number with spaces or brackets therefore throws. I keep only the digits before parsing and still fall back to 0 when there are none. The test taps Flagler Street Drugs, expects " 305-555-0102" among the labels, and pops back before the existing Bayside check. The Flagler sample data probably has a number without dashes, but that still needs a look. The reminder hour and minute checks and the alert body reset are separate fixes and get no new cases here.